The daily journal's customer money transaction summary and post-paid bills summary come back in no defined order. When a search covers several days and is paged, which rows land on which page depends on whatever order the database happens to return, so users can miss entries or see them repeated. Both summaries should list the newest day first, with a stable order among entries from the same day, so that each page follows on from the one before. This needs a test that spans two days and checks what the first page holds.

Both summary methods in the daily journal service build a query, report its CountAsync as Total, and then apply Skip(model.Skip).Take(model.Take) straight to it. Nothing orders the rows first. With one day of data and a single row per summary, as in the current test, the missing order has no effect. Once a search covers more than one day and Take is smaller than the result set, the database may return rows in any order it likes. Skip and Take then slice an arbitrary sequence, so which entry lands on page one is undefined, and successive pages can overlap or leave gaps.

My fix is to order each query by TransactionDate descending, then by Id descending, just before Skip and Take, in both methods. Newest first matches how a journal is read: the most recent day is what users look at. The Id tiebreak matters because many entries share a date. Without it, rows from the same day can still shuffle between page requests. I apply the ordering only on the data branch and not on the query that feeds CountAsync, since the count does not depend on order. I could order by Id alone, but Id does not necessarily follow the business date, so the date stays the primary key. For post-paid bills, TransactionDate on the projected view model probably comes from the bill's ReleaseDate. I want to confirm that mapping so that "newest day" means the release date for bills.

For the test, I extend the existing journal fixture rather than write a new one. I add a third sales bill dated the day after, with Total 30 and no payment, so it counts as post-paid. I switch the single money transaction to an AddRange and add a second transaction of PayCash 40 on that next day. The existing assertions check Total 1 and a single row of 50 for post-paid, and the exact Statistics JSON. I expect the search model they use is scoped to the first day, so the new next-day records should not disturb them. I still need to confirm this when I run the test.

The new check builds a search model from day to day.AddDays(1) with Take = 1. On that first page, the money transaction summary must return Id 2, and the post-paid summary must return Id 3. Both of those are the next-day records. Without ordering, either result could come back, so these assertions pin down the newest-first behaviour and not just the row count. A comment above them says that pages run from the newest day down, so the intent is clear to the next reader.

One more thing to check is whether any caller or UI already re-sorts the summary data on its side. If so, the server order might now conflict with it. Callers that rely on the new paging should behave better, because page boundaries are now deterministic.